Two UI tests work around message boxes by running the code under test on a throwaway background thread. One is the test for the installer-exit event of the main form; the other is the test for downloading from a URL. Those background threads then touch the main window, and the tests wait on polling loops to guess when the work is done. The tests should call the code directly, on the window thread, the way the application does. They should assert the final state deterministically, including that the module row shows "Instalado", so they stop depending on timing and cross-thread UI access.

Right now the installer-exit test starts a background thread that calls `formMain.AppExternaCerrada_Event`. It then polls with `AmbienteHR.Esperar` until a worker with `EstadoWorker == 6` and `NroDescarga == 4` appears. The download test does the same with `trWorker.DescargarDesdeURL`. The thread was there only because the flow ends in a message box, which would block the caller. That blocking is now handled elsewhere. The shared test harness runs a timer that closes any open `MessageBoxForm` every 500 ms while the window-thread body runs. `AutoClosingMessageBox.Show`, the form's setters (`SetearModuloEstado`, `SetearBarraProgresoValor` and the rest) and the loading form's `ShowDialog` now marshal onto the main window's thread. With those in place, the extra threads only add cross-thread UI calls and races, and I can drop them along with the `System.Threading` using.

For the exit event, calling it synchronously means everything it does has finished when it returns. So I swap the wait for a direct `Assert.Contains` on the worker list. I also check that `FilaModulo(2026, "ACF")` shows "Instalado" in cell 2, which pins the UI outcome and not just the data. The version assertions stay as they are.

The download is a little different. I call `DescargarDesdeURL` directly too, but I keep the `Esperar` on the zip file existing with non-zero length. That wait was already after the call and stays. Whether the download finishes before the method returns probably depends on its internals, which I still need to check. The risk I watch for is a message box shown synchronously on the window thread with no timer to close it. The harness timer covers that case, so the tests should end within the harness's three-minute limit instead of hanging.